The code that builds outbound exchange headers does not agree on a header data type for an ordinary record. Mobile user, location, component and waste-analyser ticket messages are marked "Create". Elsewhere the same kind of record is marked Insert, New, SET, OutBound or Object, with no difference in meaning between them. Status updates should stay separate and be clearly named as status updates. Every other outbound message should use one agreed header type, so the receiving side and anyone reading the senders see a single, predictable value instead of near-synonyms.

In this file every sender builds its exchange item through CreateHeaderSection with DataType.Create. That covers the mobile "user" record for MobileLogin users, each "location", the "wbclearcomponents" clear-down, each "wbcomponenttype" product, and the "wasteanalyserticket" for a weighbridge job. The other senders pass DataType.Create, Insert, New, SET, OutBound or Object for records that are plain data rows. Skip job status messages pass DataType.Status. As far as I can tell these values carry no different meaning. They look like names each author chose, so the header type currently says nothing about the message.

I plan to settle on one value, DataType.Normal, for every ordinary record. Status updates stay distinct, and I am renaming that value to DataType.UpdateStatus. I could keep Create as the common name, but it misleads. These same senders send rows that are re-sent, updated or flagged deleted, and the transaction item comments already say removal is signalled by the "deleted" record and not by the header type. A neutral name fits better. In this file only the enum argument changes. Header ids, type names, record items and the SaveToQue calls stay as they are, so the payloads are otherwise identical.

Every caller that uses the old names has to move, including files I am not touching here. Comments that quote the old value, such as "always DataType.Insert" and "DataType.SET", need updating so they do not contradict the code. The enum itself probably has to lose or alias the old members. Before I drop any of them, I need to search for other uses, such as code that switches on the header type or serializes it. The consumers on the mobile and portal side matter most. If any consumer reads the header type and branches on Create or Insert, changing the emitted value changes its behaviour. I still need to check how the header type is written into the message and whether receivers treat it as meaningful.

A test should build the headers for each sender in this file and check that the type is the Normal value, with the ids and type names unchanged: 0 for "user" and "wbclearcomponents", and the location, product or job id otherwise. A second test should check that the skip job status sender still produces a header that is different from ordinary records, now UpdateStatus. That guards against the two cases collapsing into one.